The measurement probe classes no longer build against the shared logging API. They still log with the old short severity names, `LoggerSeverity.Info` and `LoggerSeverity.Warn`, but the logger now uses the full names `Information` and `Warning`. Every "OK" trace in the calibration read, save, use and history paths of this probe class has to follow, as do the matching calls in the sibling probe classes. The messages, categories and format arguments must stay exactly as they are, so that existing log output and anything parsing it is unaffected. Only the severity spelling changes.

Right now this probe class logs success at the end of ReadCurrentCalibrationResult, SaveCurrentCalibrationResult, ReadCalibrationHistory, ReadFactoryCalibrationResult, UseCurrentCalibrationResult, UseFactoryCalibrationResult and SaveCalibrationHistory. Each call uses `LoggerSeverity.Info` with the "PROBE" category and a "{0}.<Method> OK" message formatted with `Header`. The `LoggerSeverity` enum now spells its members out in full as `Information` and `Warning`, so these references no longer compile. Sibling files already move to the new names: the ISE-style probe that logs with `ClassName`, LegacyIntellical, which also switches `Warn` to `Warning`, and ConductivityIntellical. This file has to follow them.

The fix is a mechanical rename at each call site. Nothing else moves: the category string, message text, `Header` argument and the surrounding control flow stay identical, so the log output keeps its current form. I could add a compatibility alias in the enum, but the neighbouring files show the project is moving call sites over, so I am doing the same. Adding an alias would leave two spellings of the same severity around.

Before finishing I need to check the hunks not covered here for any remaining `Warn` or `Info` uses. The parts of this file I have listed only contain Info success messages, but the earlier parts of ReadCurrentCalibrationResult and ReadFactoryCalibrationResult return early on failure and probably log warnings. I also want to confirm the enum's exact member names. Other changes in the set also drop some unused `using` directives and rename a temperature-compensation enum member. Those belong to other files, and I am not touching anything like that here unless the build flags it.

There is no behaviour to test beyond compilation. A useful check is that the project builds and that a calibration read still writes an informational "<Header>.ReadCurrentCalibrationResult OK" entry under "PROBE" at the same level as before. In other words, `Information` should map to the same output level that `Info` did, and that mapping is worth confirming in the logger.